When Ricevi runs, the customers' rows in Artforn (codes starting 0104) are deleted along with the supplier rows. Only the local supplier rows should be cleared and replaced by the imported ones; the customers' codes must survive the import.

Before `RiceviArtforn`, which always inserts and never checks for existing rows, the form clears Artforn with `[Codice Forn] not like '0104*'`. The intent is to keep the 0104... customer rows, but `*` is probably not a wildcard on the connection `SelnoTo.ACCESSEseguiQuery` uses. That connection likely works in ANSI mode, where `%` is the wildcard. So `'0104*'` is taken literally, no real code matches it, every row passes the `not like`, and the customers' rows are lost. I'll switch the pattern to `'0104%'` and leave the query otherwise the same. A `Left(...)` comparison would also work, but it would change the query's shape for no real gain. I'll also reword the comment so it says what is kept.

A row with a null `[Codice Forn]` probably is not deleted either way, because `not like` on null is not true. That stays as it is.

The test should seed one supplier row and one 0104 customer row. After Ricevi, the supplier row should be replaced by the imported one and the customer row should still be there, checked with an ordered query.